PlayerPrefs save keys such as "GAME_LOGON_SAVE_DATA" are written as string literals wherever they are read or written. A single mistyped key would silently lose or split a player's save. Each key should be defined once and referenced from every place that uses it.

In LogonDataManager the logon flags are saved with PlayerPrefs.SetString("GAME_LOGON_SAVE_DATA", data), and ReadData loads them back with GetString using the same literal and a "Null" default. Nothing ties the two literals together. If one is mistyped, the read returns "Null" and every flag stays false, with no error. The same pattern repeats in the car, gun, page-log, last-logon-date, store and share code, so the fix belongs in one shared home for all the keys. I am putting them on BasicDatas as LogonSaveData, CarSaveData, GunSaveData and the rest, not adding a private constant to each class, because several keys are used from more than one place.

The key values must stay exactly as they are, or existing saves would be orphaned. Only the reference changes. The defaults also stay per call site, "Null" here and "NULL" elsewhere, because each reader compares against its own sentinel. A test should save logon data, read it back, and check that a value stored under the old literal still loads. I also need to check the files not covered here for any other literal keys.